The camera checkbox properties in this view model (ChkCamera and ChkCamera1Check through ChkCamera4Check) raise change notifications under lower-case names that don't match the property names. Because of this, bound checkboxes may not refresh when the view model sets these values. The notifications should name the actual properties, so the UI stays in sync with the view model.

Each camera setter stores the value in its backing field, such as _chkCamera or _chkCamera1Check, and then calls RaisePropertyChanged. The name it passes starts with a lower-case "chk", while the properties are ChkCamera, ChkCamera1Check and so on. WPF-style bindings match the property name exactly, including case. A notification for "chkCamera" therefore probably does not refresh a binding on ChkCamera, and the checkbox keeps showing its old state when code changes the value. The existing comment above the ChkCamera notification already describes this mismatch.

The fix is to pass the correctly cased property name in all five setters, and to rewrite that comment so it states that the names now match. A nameof-based or CallerMemberName overload of RaisePropertyChanged would prevent this kind of drift, but I can't be sure what overloads the base class offers. I'll keep the string form the file already uses and just correct the casing. Something should still check whether any code listens for the old lower-case names in PropertyChanged handlers. A test should set each of the five properties and assert that PropertyChanged fires with exactly the property's own name.